Profile photos do not survive past the current session. On the photo upload screen, submit uploads the picked files and updates the local session, but the server is never told which slots changed. After the next login the new photo is gone, and a photo the user deleted comes back. At registration the photo slots do nothing when tapped, and the album only keeps a local file path, so no usable head picture reaches the server. Photos picked in either place should be stored on the server, deletions included, and still be there after logging in again.

Today `UploadFrom` on the upload screen walks the slots and uploads each local file through `FileUploadManager`. When it reaches the end, it rebuilds the session's `head_urlinfo` from `photoUrls` and hides the loading view. Nothing goes to the server. The existing test, `SubmitUploadsThePickedPhotos`, only checks that in-memory session, with no game server running, so it passes while the profile on the server never changes. On the registration side, `SavePhotoToPhotoAlbum` hands its callback the local file path as both the address and the id. Whatever registration sends as the head picture is therefore a path on the device, not an address anyone can fetch. The registration controller also never wires its photo areas, so a tap cannot pick a photo at all.

For the upload screen, I want the end of `UploadFrom` to send a profile change (102) through `UserManager.instance.ModifyUserInfo`. It should build a `ZalvoLio.Protocol.Venus.AllUserInfo` with the session's `inner_id` and one `HeadUrlInfo` per slot. A filled slot goes as `kHeadModify`, and an empty slot goes as `kHeadDel` for its index. Sending every slot, not just the changed ones, is what lets a deletion reach the server: clearing the slot locally only drops it from the list. The loading view should hide in that reply's callback rather than straight away, so the screen stays busy until the server has taken the change. I keep updating the local session as well, so the rest of the UI sees the new photos without a fresh login.

For registration, I am making `SavePhotoToPhotoAlbum` upload the file itself and answer with the address the server returned, using it as both the address and the id. A failed upload answers with error index 0, and a missing file keeps error index 1. I prefer this to teaching registration's submit how to upload, because every caller of the album then gets a real address. The controller's `Start` wires each entry of `photoAreaList` with its index as a tag and `OnClickPhoto` as the handler. I still need to check that registration's submit really takes the head picture from the album's `USE_MINE` photo info, as the test assumes.

There are edge cases. The whole upload chain has to finish before the 102 goes out, and `UploadFrom` already recurses slot by slot, so the send belongs only in the end branch. Slots filled with addresses from an earlier session are not local files, so they are skipped for upload and sent again as modify. That should be harmless.

The tests must pin down what is stored on the server, not only what is in memory. The upload test will start the game server alongside the HTTP side. It first stores a picture at index 1 through `ModifyUserInfo` and logs in again, so the session holds it. Then it deletes slot 1, picks a photo into slot 0, submits, and waits for the loading view to go. After another login, the only index left should be 0, and fetching its address should return the picked bytes. That one check covers both the upload and the deletion.

The registration test gets photo slots in its `Registration` helper. It clicks area 0, waits until the album holds a photo, submits, and fetches `profile.head_url` to compare the bytes. Both tests write the same file into the library, so I will pull that into a shared `LibraryPhoto` helper. Both also need to stop the server and the HTTP side in `finally`.